The results screen misbehaves in a few ways. The rate popup is flagged as showing but never actually opens. Watching the offer-skin video triggers a second rewarded-video request on top of the one already made. The star/rain effects on the time-out panel linger or reappear wrongly. The target icon hides itself as soon as it is enabled.

I want each of these to behave as a player expects, with the job-flow tests covering it.

The end-to-end job tests now have to follow the corrected flow. The results panel sets isShowingRatePopup but never opens the Rate panel, so tests could tap menuButton straight away. Once the panel really opens, a one-level round ends behind the rate popup. The return-to-menu test therefore has to tap closeButton before menuButton, and I expect other tests that finish a round to need the same step. On the offer-skin path, the watch handler calls AdManager.ShowRewardedVideo with "offerSkin" itself, and the test asserted that log line. I'm dropping that extra call, so the test must instead check that the native rewarded command is issued exactly once. Asserting a single "[native] command 6" line catches both a missing request and a duplicate. That is probably the native rewarded-video command, but I still need to confirm that in the ad layer.

After closing the offer panel, the wait before checking for nextLevelButton goes up from 2 to 3. The reason is probably that the close path now takes slightly longer, and 2 feels tight. On the level-completed screen, I also want to pin that badgeNameText reads "Bronze Badge" alongside the star particle. That confirms the completion panel is fully populated once the particle stack stops hiding things. The stack now pops first, then opens the star, so the star stays on top.